Setting CanBeDragged on a form currently does nothing. Pressing in a form's title strip and moving the mouse always drags the form, and hovering there always shows the move cursor, whatever the setting is. Forms that must stay in one place, such as fixed panels or docked windows, cannot be pinned. Dragging should stay the normal behaviour for forms. When CanBeDragged is set to false, a drag from the top strip should leave the form where it is. The move cursor should not appear there either. Resizing should keep working.

Right now the mouse-down handler treats a press that hits no control as a resize if IsResizeHotSpot matches, and otherwise as a drag if IsMoveHotSpot matches. The hover logic in the mouse-move path uses the same two checks to pick SizeNWSE, SizeAll or Default. Neither path reads m_bCanBeDragged, so the flag has no effect. The flag's default is also false, so it does not describe what actually happens: every form can be dragged today.

I'll gate the move branch in both places on m_bCanBeDragged. The other option is to check the flag when m_bBeingDragged is consumed during mouse moves. That would still show the SizeAll cursor over a strip that doesn't move, and m_bBeingDragged would be left in an odd state. Checking at the point where the drag starts fixes both the state and the cursor. So existing forms keep working, the default becomes true. This keeps the current behaviour and means the flag only changes things when someone clears it. The resize branch stays ungated, because resizing is a separate concern. The resize check comes first, so a corner press still resizes when dragging is off. I'll also update the comment on the mouse-down branch so it mentions the new condition.

The test should build a form, set CanBeDragged to false, and press inside the top strip. It then moves the mouse well away and releases. The form's Location must stay at its starting point, which in the test fixture is (400, 10). The existing drag tests cover the default case.